The breakable-skill progress bar on the skill slot is unreliable. `player.mfProgressForBreak` is only recalculated when the surrounding block that also resets `mHanHuaFailed` happens to run. Whenever that block is skipped, the bar either never appears or freezes at an old value instead of tracking the skill or hiding. Players rely on this bar to time interrupts in ERT_FB regions and against units outside their own team. It should update every frame whenever break progress display is enabled and a skill is active, independent of that unrelated logic.

Right now the block that computes `player.mfProgressForBreak` sits inside an enclosing block. That enclosing block also handles the `mHanHuaFailed = false` reset. The break-progress check (`bShowBreakAbleProgress && mfxSkill != null`) therefore only runs when the outer condition is true as well. When it is false, nothing touches `mfProgressForBreak`. The field keeps whatever it last held: a fraction from an earlier skill, or -1 from before the skill started. I haven't traced exactly what the outer condition tests, but it is about a different concern, and the break bar shouldn't depend on it.

The fix is to close the enclosing block before the break-progress check, so the check runs at the same level as the code around it. I'm not adding the outer condition's inputs to the break check, and I'm not duplicating the block in an else branch. Either would keep an accidental coupling alive. Leaving the block where it is and only forcing -1 elsewhere would also be wrong, because it would hide the bar in cases where it should show. The calculation itself stays unchanged. It reads `SkillPropertyCfg` for `mfxSkill.skillId` and uses `mfxSkill.mCurTime` as the elapsed time. It requires `BreakProgerssTime.Count > 1`, and either the ERT_FB region or a unit not on `MAINPLAYER_TEAM`. Inside the [start, end] window it gives a linear fraction. Outside the window, or if the fraction falls outside 0..1, it gives -1, and the else branch also gives -1. Only the indentation and nesting change.

Edge cases need a look now that this runs more often. `GetPropertyCfg` could return null for a skill with no config. Previously that was probably masked because the block ran less often, so I should check whether a null guard is needed. A window where start equals end would divide by zero. The result would then be NaN rather than a clamped -1, because NaN fails both the `< 0` and `> 1` comparisons. That is existing behaviour, but it is now reachable in more frames. When `mfxSkill` becomes null, the block is skipped entirely and the value is not reset to -1. That is still true after this change, and I should check whether something else clears it.

Nothing else in the file has to change, and no other files are involved. I should still check the consumers of `mfProgressForBreak`. They may assume it only changes under the old outer condition, for example by reading it only in hanhua-related UI paths.

A test should pin down the following. With the break-progress flag on, an active skill, and the outer condition false, the value still follows the window. With window [0.4, 1.2] at time 0.8, the result is 0.5. Before 0.4 and after 1.2 the result is -1. In a non-FB region on the main player's team the result is -1. When `BreakProgerssTime` has fewer than two entries the result is -1.